Two problems show up in the mod menu overlay. On the module list the settings count is always zero; it should count the settings currently shown across all live modules, skipping disposed modules and removed settings. The overlay is also supposed to borrow the game's font, but it can pick up a font from its own labels or from an earlier menu screen's labels. Both screen variants need the same fix.

In both screen builders, `count` starts at 0. Only the detail path passes it by `ref` into `BuildSettings`, while `BuildModules` takes just the offset. So in list mode nothing ever raises it, and whatever reads `count` afterwards probably sees zero. I don't want to thread a `ref` through `BuildModules` and tally per row, because that ties the number to layout. Instead I seed it directly: zero when `detail` is set, so `BuildSettings` still does its own counting, and otherwise the sum over `ModMenuApi.Registered` of modules that are not `Disposed`, counting each one's settings that are not `Removed`. A test should register modules that include a disposed one and some removed settings, and check the list-mode total. It should also check that detail mode is unchanged.

`FindFont` skips labels whose `transform.root.name` is "FATE Mod Menu". But `Create` parents the host under the canvas, so a label's root is the canvas's root, not the host, and the check probably never excludes the menu at all. It also can't tell apart screens built earlier. Checking `GetComponentInParent<ModMenuScreen>(true)` ties exclusion to the component itself, and the `true` covers inactive screens, which matters because `FindObjectsOfTypeAll` returns inactive objects. The comments that warn about keeping the name in sync go away. A test should build two screens and confirm the chosen font never comes from either one's labels, and that the result is null when no other text exists.